The TCP server is fragile in three ways. It fails to start when no server IP is configured, and it can fail when the host has IPv6 addresses. Clients that error during sending stay in the client list forever. After one failed accept, the server stops taking new connections. The server should start reliably, drop broken clients, and keep accepting connections.

When the listen address is being resolved, the code walks the host's AddressList and compares each entry's Address property with IPAddress.Parse(mServerIP).Address. An empty mServerIP makes Parse throw. The Address property is also deprecated and throws for IPv6 entries, so a dual-stack host can fail before it ever reaches the matching IPv4 address. I'll treat a null or empty mServerIP as "listen on all interfaces" and start with IPAddress.Any before the loop. I'll switch the comparison to Equals, which handles both address families without touching Address.

In the send loop, an exception on a client is logged and skipped with continue, so a dead TcpClient stays in mTCList and fails again on every pass. I'll close it and call RemoveAt(i). I still need to check the loop's direction. If it runs forward, removing at i shifts the next client into slot i, and that client gets skipped unless the index is adjusted. In the accept callback, any exception currently ends the accept chain, because BeginAcceptTcpClient is never called again. I'll re-arm it inside the catch, guarded by mIsAcceptTC so a deliberate stop stays stopped, and wrap it in its own try in case the listener is already disposed. Tests should cover three things: starting with an empty IP on a host that has IPv6, a client disconnecting mid-send being removed, and the server still accepting after a faulted accept.